Modifying an invoice in QuickBooks does not behave like adding one. When a company imports classes at the company level, a modified invoice still puts the class on each line and never sets it on the invoice header. Errors are also lost on modify: a failed customer lookup is treated as "customer not found" and a new customer is created, and a failed sales-tax item creation is silently ignored. When an item lookup fails, in both add and modify, the invoice is dropped but the caller never gets the reason. Modify should honour the class level and report these errors the same way add does.

Mod today calls QBCustomer.Exist and creates a customer whenever the result is null. Exist reports two different outcomes through a null return: the customer does not exist, or the lookup failed, and in the second case the error text is in msgResult. Mod does not tell these apart, so a communication or query error leads to a new customer being created under the same name. The existing comment says Add already separates them. I will use the same test here: create the customer only when cus is null and msgResult is empty. In the other null case I return null, leaving the lookup's error in msgResult for the caller.

The line-item loops in Add and Mod share a second gap. When ItemRet is null and msg is not empty, the invoice is abandoned with return null. The lookup's explanation, though, is only in the local msg, and msgResult keeps whatever it held before, which may be empty or stale. The fix is to assign msg to msgResult before returning in both methods. That way the caller can show why the invoice failed.

For the sales-tax item, Mod calls AddItemSalesTax and acts only when the result is non-null. Add replaces msgResult with a "can not created" message plus msgErrCode when this fails, and then carries on. I will give Mod the same else branch. This keeps the behaviour consistent: the invoice still goes through without a sales-tax item ref, but the failure is reported. I will not stop the modify at this point, because Add does not stop either, and the two paths should stay alike.

The main functional gap is the class level. Mod sets ClassRef on every InvoiceLineMod whenever invLine.Class is non-empty, and it ignores comp.ClassImportType. I will limit the per-line class to importLevelItem. For importLevelCompany, I will add a header-level block after terms. It picks the first line whose Class is non-empty after trimming. It uses the cached name in Constants.HashQBClass if one exists, and otherwise calls QBClass.Add, caches the result and sets InvoiceMod.ClassRef. If adding the class fails, I append a message to msgResult instead of replacing it, so an earlier sales-tax message is not lost. The Add path probably handles the header class the same way already, and Mod's block should be checked against it so both read alike. I could have factored the class resolution into a shared helper, but Mod uses InvoiceMod and not an add object, and a parallel block keeps the change local.

Edge cases. If no line has a class, nothing is set at the header. Lines can carry different classes, but only the first non-blank one is used at the company level, since QuickBooks has a single header class. The hash lookup uses ToLower but not Trim, while the Find does trim. A class with padding spaces may therefore miss the cache and go to QBClass.Add, and I should check that this behaves sensibly. Because msgResult now decides whether the customer gets created, anything left in it before Exist runs could change that decision. I need to confirm that Exist clears or sets it.

The test should add invoice 1002 and then set every line's Class to "Remodels". It should copy TxnID and EditSequence from the added result, switch the company to importLevelCompany and call Mod. It should then read the saved company file and check that the invoice's ClassRef/FullName is "Remodels" and that no InvoiceLineRet has a ClassRef. Further tests would be useful for the error paths: a failing customer lookup should create no customer and should leave msgResult set, and a failing item lookup should make msgResult carry the lookup message.